The generated IFC entity classes, such as IfcDerivedProfileDef, IfcDerivedUnit, IfcBooleanResult and IfcBuildingElementPart, call the shared parse and write helpers by bare name. Those calls only compile because the helpers happen to be reachable from inside each entity. Reading an entity, you cannot tell where TryFromIfcString, ToIfcString or SelectToIfcString come from, and the code breaks if that reachability changes. Every entity should name the ImportIO helpers it uses. Parsing results, error messages and the STEP text written by ToString must stay exactly as they are today.

Each entity's parse routine works through its attributes in order. For each slot it takes `data[i]` when the index is below `data.Count`, and "$" otherwise. It then tries to turn that token into a typed `Entry<T>` with `TryFromIfcString`, or with `TrySelectFromIfcString` for select-typed operands. If that fails, it sets the success flag to false, reports through `Messages.Handle` with the entity name and `ToIfcString(id)`, and falls back to a null entry. `ToString` builds the STEP line the same way, from `ToIfcString` and `SelectToIfcString(…, Database)`. None of these helper calls is qualified. They resolve only because the names are visible from inside the entity, probably through the base class chain or a static import. `ImportIO` already owns related helpers: `IfcDerivedUnit` reads `ImportIO.EmptyIfcIdCollection` directly.

That implicit lookup is the problem. The helpers belong to `ImportIO` in spirit, but the entities reach them as if they were their own members. A reader has to hunt for the definitions. The coupling also stops the helpers from moving or being reorganised without silently changing, or breaking, what every generated entity binds to. I want each call site to say where the helper lives.

I'll prefix each helper call with `ImportIO.` rather than add local forwarding methods or wrappers on the entity base. Forwarding would keep the implicit lookup, which is exactly what I'm getting rid of. A static import would hide the origin again. Qualifying costs a little verbosity in generated code, and in exchange every call binds to the right place. The change touches many files, since the entity classes share this pattern and use slightly different layouts: block `if` statements in some, one-line `if`s with interpolated messages in others, inline `out` declarations in the Ifc2x3 `IfcBooleanResult`. The same substitution fits all of them. The remaining entities in both schemas need the same treatment and still need a look, so no unqualified call is left behind.

The main risk is overload resolution. `TryFromIfcString` is called with out-parameters of several types: `Entry<IfcProfileTypeEnum>`, `Entry<IfcDerivedUnitEnum>`, `Entry<IfcBooleanOperator>`, `Entry<IfcId>` and `Entry<ReadOnlyCollection<IfcId>>`. `ToIfcString` is called on ids, enum entries and collections. Each of those must still resolve to the same overload once it is qualified. If a schema-specific overload was visible only through the entity's own scope, qualifying could pick a different one, or fail to compile. I need to check that `ImportIO` exposes every overload these sites use, for both schemas.

Nothing else should move. The "$" default for missing slots, the fallback values (`IfcId.Null`, the enum `NULL` members, the shared empty collection), the error text, the comma placement in `ToString` and the distinction between `SelectToIfcString` for `ProfileName`/`Label` and plain `ToIfcString` for `ParentProfile`/`Operator` all stay exactly as they are. The existing comments, such as the one on why names go through the select writer, still hold, so I'll leave them in place.

For tests, I want a round trip on a few representative records: an `IFCDERIVEDPROFILEDEF`, an `IFCDERIVEDUNIT` with an element list, and an Ifc2x3 `IFCBOOLEANRESULT` with select operands. Each should parse and produce byte-identical `ToString` output. I also want a malformed-token case per entity that still returns an object, sets the failure flag, and produces the same error message string. A build of both schemas is itself the first check that every call site now resolves.